The carport screen's code is hard to read because it uses meaningless local names. The count of purchasable items is held in `num2` in `getCanBuyNum` and in `num` in `refreshCanBuy`. `num` is also declared, set to zero, and then immediately overwritten. `internalCreateUI` keeps a throwaway `parent` variable and names the created object `obj2`. I want these locals renamed to say what they hold and the redundant steps dropped. Behaviour must stay exactly the same. The goal is to make this UI class easier to maintain, in line with the same cleanup in the other dialog classes.

Today `getCanBuyNum` loops over `boughtList`. For each item that is not bought and whose `missionLockList[i] + 1` is at most `currentUnlockMission`, it increments `num2`, then returns that count. `refreshCanBuy` declares `num = 0` and on the next line assigns the result of `getCanBuyNum` to it. It then reuses `num` for cars, guns and rockets. When the count is positive it writes it into the matching text field. Otherwise it calls `SetActiveRecursively(false)` on the badge object. `internalCreateUI` copies `base.transform` into `parent`, creates the UI into `obj2`, and fetches `P_UICarportGetter` from it when it is non-null.

None of this is wrong. It is just noisy. The names `num`, `num2`, `obj2` and `parent` carry no meaning, and the zero initialisation of `num` is dead. I'll rename the counter to `canBuyCount` in both methods. I'll declare it in `refreshCanBuy` at its first real assignment, and the gun and rocket branches keep reusing the same variable. In `internalCreateUI` I'll pass `base.transform` straight into `creator.createUI` and call the result `ui`. I considered splitting `refreshCanBuy` into a helper that takes the list, the lock list and the two widgets, since the three blocks are identical in shape. I'm holding off because that is a structural change rather than a rename, and keeping this pass purely cosmetic makes it trivial to review.

Edge cases stay untouched. The `<=` comparison, the `+ 1` offset and the `> 0` test all keep their exact form. A count of zero still hides the badge, and a null result from `createUI` still leaves `uiGetter` unassigned. `getCanBuyNum` still assumes `missionLockList` is at least as long as `boughtList`. I'm not changing that here.

The same `internalCreateUI` cleanup belongs in `P_UIUnlockBuyDialog`, where I'll also inline the temporary object array in `refreshTitle`. A test should pin down the badge counts for the three categories. That means a missing purchasable item shows the right number, and a fully bought or fully locked category hides its badge, both before and after the change.